When the site creates a missing database, it only builds the main context's tables and seeds the Guest role. The saved copies that the search reads live in the same catalog under the Snapshot schema, and those tables are never created, so search fails on a fresh database. A new database should come with the Snapshot tables too.

Today the site context's static constructor sets an initializer that creates a missing database from the IPAFendeVanDbContext model, which is EF's default, and its Seed only calls IPAConfiguration.AddGuestRole. The snapshot context, IPASnapshotDbContext, points at the same catalog, but EF's create-if-missing won't act for it because the database already exists once the main context has made it. That leaves no Snapshot schema tables. A second initializer on the snapshot context wouldn't help for the same reason. So I'll do it in Seed: get the snapshot model's creation script through IObjectContextAdapter's ObjectContext.CreateDatabaseScript, split it on ';', and run only the statements that mention [Snapshot] through context.Database.ExecuteSqlCommand. That filter keeps the statements for tables the main context already made from running twice. It relies on the snapshot tables being the only ones in the Snapshot schema and on no ';' sitting inside a statement, so I should check the generated script.

The seed test should delete the database, force Initialize(true), then assert the Guest role exists and that the snapshot context's Portfolios query runs and comes back empty.